The horizontal camera smoothing in Stage_ keeps its SmoothDamp velocity in a field called yVelocity, but it only ever drives the camera's x position. The misleading name makes the movement logic harder to read and maintain. Rename it to match the axis it tracks, with no change in behaviour.

Stage_ moves missionCamera sideways by computing positionX with Mathf.SmoothDamp and writing it back to the camera's localPosition.x. The velocity reference passed to SmoothDamp is the private float yVelocity, even though no y value is ever damped with it. Anyone reading the method could assume a vertical movement exists somewhere. I'm renaming it to xVelocity, both where it is declared and where it is passed by ref. Because it's private, nothing outside the class can depend on the name. The argument order, the 0.5f*Time.deltaTime smoothing time, the sensitive and Smooth fields, and the early return with movedPosition all stay as they are.

ItemShowHide has the same naming problem: its yVelocity damps transform.localPosition.x in both branches, so I'm renaming it there too. Since this is a rename only, no test should see any difference. A quick play-through that the mission camera still glides horizontally as before is enough.